Filtering settlements by a customer fails, and sorting both settlement lists by a chosen column does nothing useful. The customer filter should narrow results to that buyer, and sorting should actually follow the selected column, with "Value" ordering by the total amount.

When a customerId is given, the filter adds "AND Knt_GidNumer = ..." to the WHERE clause. The query also joins the payer, most likely from the same customer table, so an unqualified Knt_GidNumer is probably ambiguous or could bind to the wrong side. I qualify it with the buyer alias, because the filter is about the buyer. That alias needs a check in the FROM clause. In both list queries the ORDER BY puts the sort name in single quotes. SQL Server then reads it as a constant string, not as a column, so it either rejects it or leaves the order unchanged. Square brackets make it an identifier, and bracketing still works for names like Date.

In the second query, "Value" has no column of its own. Sorting by it would fail once it is treated as an identifier, so I map it to TotalAmount there. The first query's columns still need a look for the same kind of gap. Tests should cover three things: a customer filter returns only that buyer's rows, sorting by Date in ascending and descending order really reorders rows, and Value sorts by TotalAmount.